The Highlevel files do not compile. Many of them import namespaces that do not exist, or that no longer exist, in the current solution: bare DataClass, Analog.Driver, ChipView view-model namespaces, dialog and logger namespaces and others. The build needs to succeed so the ADPD high-level windows can be built and used again.

This file opens with a batch of using directives that point at namespaces the project can no longer resolve. These are RALDAREN.ChipViewApp.ViewModels, Analog.Driver, the Analog.UI.Controls groups, Analog.UI.Framework, Analog.AppLogger, MahApps dialogs, Analog.Exception and Analog.Data.Common. It also has a bare `using DataClass`, where the data types now live under Analog.DataClass. Each of these unresolved namespaces breaks the build. I want to delete the dead imports and point the data import at Analog.DataClass. I prefer that to adding stub namespaces, which would only hide the problem.

Sibling files in the Highlevel and ADPD4x00 code have the same problem, so I plan to update them together. Where a type name becomes ambiguous or lost its import, I will write the fully qualified name. Examples are InterruptStatus, Slot_Status and SLOTX. I will check that nothing in this file still needs a type from the removed namespaces. No behaviour test applies here; the check is that the whole solution builds without missing-namespace or ambiguous-reference errors.